Hashing a file that another process is holding open, such as a running executable, fails. CRC32Util.GetFile and CRC32Util.GetDirectory should return its checksum anyway, because the file can still be read. A test should cover this case.

Both file readers in the CRC32 utility open their stream with `new FileStream(path, FileMode.Open)` and give no access mode. That defaults to read/write access. For a file that is executing, or otherwise locked against writers, the open throws even though we only ever read the bytes. The streams are also closed by an explicit `Close()` alone, so an exception partway through leaks the handle. I'll ask for `FileAccess.Read` explicitly and declare the streams with `using`, so disposal happens on every path. Loosening the share mode is the other option, but it doesn't address the real mistake, which is requesting write access we never use. The whole-file read into memory stays as it is.

The test copies /bin/sleep into a scratch directory and starts it with an argument of 30. While it runs, the test checks that GetFile equals `CRC32Util.GetBytes` of the raw bytes. It also checks that the GetDirectory output for that folder starts with "run|crc|". The process is killed and waited on in a finally block so nothing is left running. This test is Unix-only.